Game history records for different players and levels can overwrite each other. For example, player 1 at level 11 and player 11 at level 1 end up sharing one stored result and one game counter. Each player, level and game combination should keep its own history entries, so that results, times and counters stay correct for every player.

GameHistoryManager builds each PlayerPrefs key by appending playernum, level and, where used, game directly to a prefix such as "GameHistoryResult" or "GameHistoryCounter". Because the numbers are joined with nothing between them, the mapping is ambiguous. Player 1 at level 11 and player 11 at level 1 both produce the digits "111", and once a game number follows, many more triples collide. Every setter and getter has this problem: time completed, result, elapsed time and the game counter. I'll put a space between each number in all of these key builders. The setter and getter for each field have to use the same format, or reads will miss writes. setGameCounter builds its own key and also calls GetGamecounter, so the body of GetGamecounter probably needs the same separator and still needs a look. Keys saved in the old format will no longer be found, which probably means existing saved history stops showing up.

In the test, I'll write a "loss" for player 11, level 1, game 1 and check that player 1, level 11, game 1 still reads "No Result". I'll also increment the counter for player 11 at level 1 and check that the counter for player 1 at level 11 stays at 0.